Modal dialogs opened from the main window's ribbon buttons (admin templates, announcements, usulan input, Dinas templates, RUP input) are never disposed after closing. Across a long session, and when switching users, these leak handles and memory. Each dialog should be released once it closes.

Today each click handler, such as SButtonAdminTemplate_Click, SButtonUsulan_Click and SButtoOpdjRup_Click, builds a new form with var form = new ..., calls ShowDialog, and lets the variable go. A form shown modally is not disposed when it is closed; it is only hidden. So the window handle, its controls and any grids stay alive until finalization, which may never come promptly. Every repeat click adds another one. The simplest fix is to declare the form with a using declaration, so Dispose runs when the handler returns. ShowDialog blocks until the dialog closes, so nothing reads the form after it is gone. Wrapping it in a using block would work too, but the declaration form keeps each handler short.

The same pattern exists elsewhere. The Dinas list forms' ButtonTambah_Click handlers read form.IsDataSaved after ShowDialog. That is fine, because a using declaration disposes only at the end of scope. The DataLampiran dialog is created inline, so it needs a named variable. Other handlers in this file that open dialogs probably need the same look. A test should track each shown form's Disposed event, drive clicks that open and close these dialogs, and also switch users. It should then assert that every dialog that was shown also got disposed.